The vertical alignment code in the ProData layer is hard to read. GetEndStation and the element-walking code spell out the "missing value" sentinel as a raw -9.99e+27 literal instead of using the project's shared missing-value definition, so the meaning is hidden and the value could drift from what the rest of the code treats as missing. GetStartStation keeps a redundant duplicate variable, and several places cast elements to ValPIBasedElement when they already have that type. Please tidy this up as a pure readability cleanup. Behaviour, including the returned station and elevation values, must not change.

GetStartStation walks m_ElementList, takes the first element that is a ValPOBElement and returns its Station. It does this through two variables: an outer pobElement that only copies pob_element so Station can be read from it, and a loop-local pob_element. It then casts pobElement back to ValPIBasedElement just to read Station. The asymmetric-parabola branches do the same: they cast asymParabola to ValPIBasedElement to read Station and Elevation for the back and ahead tangent points. GetEndStation returns -9.99e+27 when m_polyline.GetRecord() is not positive, and the loop that looks for a back station starts selectedBackStation at that same literal.

The literal is the real problem. The codebase already has a shared notion of a missing value, since NLConstants.IsMissingValue is used to test azimuths. A hand-typed constant hides its intent and can get out of step with that check. I will use NLConstants.MissingValue in both places. Before I do, I need to confirm that it equals -9.99e+27, or at least that IsMissingValue and every caller comparing against the old literal treat it the same way. Otherwise a caller that compares for exact equality would quietly change behaviour.

For the loop, I will keep a single local pobElement inside the foreach and read Station directly. The outer variable only duplicates pob_element, so dropping it changes nothing. Removing the casts is only safe if Station and Elevation are declared once, on ValPIBasedElement or a base type, and ValPOBElement and the parabola type do not hide them with `new` members. If either type hides them, reading the property without the cast would call a different member. I need to check both class declarations. I am choosing not to introduce a helper or restructure the loop, because the aim is readability with identical output, and a smaller edit is easier to check.

The neighbouring alignment and HAL files get the same kind of tidying. That means clearer local names such as startPoint, lastAzimuth and halName. It also fixes the TM_GetHeaderPolyseg call, which currently passes pointCount into several unrelated ref slots; those slots should go to a separate dummy int. Tests should pin down that GetStartStation returns the first POB station and 0 when there is none, that GetEndStation returns the missing value for an empty polyline, and that the asymmetric parabola tangent stations and elevations are unchanged.